Several local variables in the NeoBeat views have names that no longer say what they hold. In the toggle config row, the transparent layer that receives taps and swipes over the switch is called a "placeholder". Elsewhere a lifetime-data result is just "result", a row is named as if it were a raw value, and a layout still carries an old "stepDevices" prefix. Rename them so the code reads correctly, with no change in behaviour.

In the toggle row, the switch sits inside an AbsoluteLayout, and a StackLayout with the same full bounds is added after it, so it lies on top. That StackLayout holds the TapGestureRecognizer, and it is the view handed to the SwipeListener. The existing comment already calls it "the overlay". It is not a placeholder at all: it is the part that catches every touch, and the switch underneath is only flipped in code. So the name placeholderView hides the one thing a reader most needs to know, namely why tapping the switch does not toggle it directly.

I rename it to touchOverlay everywhere it appears: the bounds and flags calls, the gesture recognizer, the SwipeListener argument and the children of switchView. The order in that children initializer stays the same. Order matters here because the last child is the one drawn on top. I do not restructure anything, for example by attaching gestures to the switch itself, because this task is readability only.

Other files get the same kind of cleanup. The "result" holding the lifetime statistics becomes lifeTimeData, motionActivateThreshold becomes motionActivateThresholdRow, and stepDevicesInfoStackLayout becomes deviceInfoStackLayout. One local alias, configIconSize, is dropped, and ConfigStatus uses episodeStatusIconSize directly. These are all local renames, so the compiler catches any reference I miss. No test should need to change. A quick manual check that tapping and swiping the toggle row still work is enough.